The exit-list code in Module1 is hard to read and review. The lock helpers have short names like crn, crm, crq and crr that say nothing about what they do. The three statics that hold the managed exit list are named aic, aig and aid. Inside _atexit_helper, locals are called point, point2, num and num2 through num6. Reading the grow-and-append logic means working out every variable by hand. I want the names to describe their roles, and any redundant boolean scaffolding removed. Behaviour, including the return values and the locking, must stay exactly the same.

The exit-lock machinery is a private static object, s_exitLock, with five tiny helpers around it. Right now crn creates it, crm reports whether it is non-null, crr enters the monitor and always returns true, crq exits the monitor, and cro clears it. ReleaseExitLock, InitializeExitLock and UninitializeExitLock are already readable wrappers, but their bodies call the cryptic helpers. Even the doc comment on s_exitLock has to say "null until crn creates it". I am renaming the helpers after what they do: CreateExitLock, ExitLockExists, EnterExitLock, LeaveExitLock and DestroyExitLock. Each wrapper body then reads as a plain sentence.

_atexit_helper is where the poor names hurt most. It decodes the begin and end pointers of the exit list and computes the byte distance between them. It grows the block when the stored count, that byte distance shifted right by 2, is greater than the capacity minus one. It then writes func at end, advances end by 4, and re-encodes both pointers. With names like point2 and num5, the two growth quantities are easy to confuse. One is a byte size capped at 2048. The other is a slot count capped at 512. I am naming them begin, end, usedBytes, sizeBytes, growBytes, size and growSlots. The comments already describe these quantities, so they only need to use the new names.

Some small cleanups come with the renames, and each needs to keep the same behaviour. The bool flag = true locals and the "== flag" comparisons in _atexit_helper, _initatexit_m and _initatexit_app_domain are just a roundabout way of testing the bool, so I am testing it directly. The temporary IntPtr ptr and ptr2 locals only wrap begin before ReAllocHGlobal, so I am inlining them. The OutOfMemoryException fallback still needs the pre-grow values of begin and end. That holds because the try block only reassigns them after ReAllocHGlobal returns, and the fallback rebuilds end from the old begin/end difference as it does today. The result variable cs becomes stored, and the return stays 0 when it was set and -1 otherwise. I am deliberately not touching the arithmetic, the capacity numbers or the try/finally nesting that releases the lock.

The statics aic, aig and aid are the managed-side counterparts of __onexitbegin_app_domain and its siblings. Naming them __onexitbegin_m, __onexitend_m and __exit_list_size matches that existing convention and makes _initatexit_m read correctly. It allocates 128 bytes, sets end equal to begin, and records a size of 32. I still need to search the rest of Module1, which is partial, for other uses of aic, aig, aid and the old helper names. Any remaining callers must be updated in the same change, or the build breaks.

I considered a bigger restructuring, such as collapsing the lock helpers into the wrappers or replacing the raw pointer list with a managed collection. I decided against it. The helpers are internal and may be called separately. A structural change would also make this hard to review as a pure rename, and the aim here is readability without any change in behaviour.

For tests, behaviour should be pinned on both sides of the refactor. Initialising through _initatexit_m should return 1 and leave the list empty. Registering a null function pointer should return -1. Registering enough functions to pass the initial 32-slot capacity should keep returning 0, with the stored entries intact after the block moves. After each call the lock should be released, which a later registration that enters it again would show. InitializeExitLock followed by UninitializeExitLock should leave ExitLockExists false.